The code that splits a selected recording's full path into a folder and a file name keeps the parts in an array called `temp`. That name says nothing about what the array holds. Rename it so the path-splitting logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

The code splits `file` on backslashes into an array named `temp`. It clears `textBoxRecordedFolder.Text` and loops over every part except the last, adding each one and a backslash between parts, except after the second-to-last. The last part goes into `textBoxRecordedFile.Text`. The comment above already walks through C:\Logs\a.csv as path components. The variable name is the only thing that hides this. I'm calling it `pathParts` so it matches the comment.

I'm leaving the logic alone on purpose. I could rewrite it with a join or a framework path helper, but that would be a behaviour change and not a rename. For example, a path helper might treat a path with no backslash, or a trailing backslash, differently from the current split. The loop bounds, the `i < Length - 2` separator check and the final index stay as they are, so the output for every input, edge cases included, is the same. Only one local name changes, so nothing else in the file needs to change. A test only needs to confirm that folder and file come out the same as before, for example C:\Logs and a.csv.